The nested coroutine wrapper for HundredsAdvanceAbility's Battle iterator (`_Battle_d__16`) has properties such as `stateData` that read and write native memory. Nothing in the wrapper resolves the native class or the field handles those properties need, so using them cannot work against the live game object. The wrapper should bind itself to its native nested type and find each of its fields when the class is first touched. Then `match`, `stateData` and the other state-machine slots can be used from managed code, as they can in the other iterator wrappers.

Right now `_Battle_d__16` declares properties like `stateData` (typed as `tuber.canis.actions.ResolutionStateData`) that are meant to go straight at native field slots. Nothing in the class sets its native class pointer or looks up field info for those slots. Any accessor that depends on a field handle would get a zero pointer. The sibling wrappers being brought up to the same state (`_SelectCraftingPieces_d__17`, `_PostSuccessfulMove_d__19`, `_BeginExecution_d__13`) all follow one pattern: private static readonly IntPtr field handles plus a static constructor.

I'll follow that pattern here rather than resolve fields lazily inside each accessor. A static constructor runs once, before any member is used, so every accessor can treat its handle as already set. The constructor finds the nested type `<Battle>d__16` under `Il2CppClassPointerStore<HundredsAdvanceAbility>.NativeClassPtr` and stores it. It then calls `il2cpp_runtime_class_init`, and after that looks up each field by its exact native name: `<>3__match`, `<>3__stateData`, `<player>5__2`, `<target>5__3`, `match` and `stateData`. The `__3__` pairs are separate native slots from the plain `match`/`stateData`, so each needs its own handle. I must not fold them into one.

The names are the fragile part. A typo makes `GetIl2CppField` return nothing and the accessor fails quietly. The rest of this wrapper's accessors probably need to be checked so they use these exact handle names. A test should create the wrapper over a real native `<Battle>d__16` instance and check the following. The class pointer is non-zero. Each field handle is non-zero. Writing `stateData` and reading it back gives the same object. Writing `stateData` leaves `<>3__stateData` unchanged.